Today the two-run skeleton of a rectangle loses the diagonal branches at both run seams: the corners where each contour run starts and ends come out bare. For a concave shape it can also mark skeleton pixels outside the shape. The skeleton should keep every branch, seams included, and stay inside the mask.

Right now comp_grad2 never reads forig. For each pixel it takes the smaller forward-difference magnitude of cnt1 and cnt2, but only when neither magnitude is above half of length. Otherwise it writes 0. A jump that large is just one run's seam, but it zeroes the pixel even when the other contour map is smooth there. That is why the rectangle's diagonals read 0, 1, 1, 0. The second run is there precisely to cover the first run's seam, so requiring both maps to be under the threshold throws that away. A NaN magnitude should still count as not above the threshold.

I want the pixel to get min(m1, m2) when at least one map is under the threshold, and 0 only when both jump. Pixels outside the mask should be 0, using an in-shape test on forig at (j, i). That guard stops the gradient from producing a ridge in the gap between an L's arms. The doc comment needs rewriting to match. The test should expect all four diagonals, a continuous axis near y = 20 for x from 22 to 38, and no skeleton pixel equal to 1 outside an L-shaped image at level 3.